The home-level test helpers give no simple way to build an item Synovo walks over to and picks up. The new back garden tests need a water jug like that, wired to the scene's player, subtitle box, voice and inventory. Each test should not have to assemble it by hand.

Today the shared scene-building helpers in HomeScene make tagged things and plain objects, such as the Thing helper used for the stuck pump. Nothing builds an ItemPickUp, though. The back garden test needs a jug the player walks to and picks up as "Water". Wiring that by hand sets about seven fields: the player, where to stand, the item name, the animation name, and the subtitle, voice and inventory objects taken from the LevelScene. Other home-level tests would probably repeat that same wiring, so it belongs in the shared helper class.

I'll put a helper next to Thing that reuses Thing for the name, tag and position, then adds the component. It takes the stand-at point and the item name as arguments. The animation name comes from a fixed convention, "PickUp" plus the object name, so tests must give their animator a clip with that name. Optional fields such as hoverSpot stay with the caller. The back garden test sets hoverSpot after the call. A test should check that a click makes Synovo walk to the stand-at point, play that clip and add the item to the inventory.